When a player swaps two special pieces together, the combination is recognised, but running it fails. SpecialCombination.Do has no body and throws as soon as it is called, so no combined effect ever plays. The swap should show the combination's visual effect at the space where the dragged piece landed, tinted with that piece's colour. It should then run the combination's destroy pattern with its configured style, width, sound, score and delay. Combinations are central to match-three play, and without this the level set's special pairings are unusable.

Right now Do is a stub that throws NotImplementedException. Matches and Fits already decide whether a combination applies to two spaces, in either order, and the asset holds all the data needed to run one: m_effectType, m_destroyStyle, m_width, m_audioEvent, m_scoreType and m_delay. The only gap is executing it. DamagePatterns.DoDestroyStyle now has a real body. It takes an origin, a score, a delay, two combo spaces to leave to the board, and an effect object, so Do only needs to feed it this asset's settings.

I'll treat gbsA as the origin, since that is where the dragged piece landed. First I show the effect through BoardEffects.Instance.DoEffect on gbsA's transform, coloured with gbsA.GetPieceType().m_effectColor. Then I pass the resulting GameObject into DoDestroyStyle so the pattern can use it. I start the pattern with board.StartCoroutine and yield on it. That keeps it running on the board, which the DamagePatterns comment asks for, rather than on this ScriptableObject-like asset, which can't host coroutines. The score comes from scoringData.GetScoreFor(m_scoreType). Both gbsA and gbsB go in as the combo spaces so the pattern leaves them alone, and the board clears them afterwards. I'll also trim the doc comments to short line comments, matching the style the other classes are moving to.

One edge case is worth checking. For a combination with an empty side, such as AllOfType paired with a plain piece, gbsA may hold either piece. Its colour only tints the effect. The pattern's partner type is worked out inside DoDestroyStyle from both spaces, so that should be fine. A test should swap each of the level set's combinations and check three things: Do no longer throws, the expected spaces are cleared, and the score is applied.